The speech module's caption manager and its engine classes have picked up clutter that makes them harder to read. Deserialized responses are named as if they were strings. Some callback parameters and loop variables have misleading names. Constant log messages are wrapped in `string.Format` for no reason. There are redundant parentheses, a hex literal where a plain 1 reads better, and a getter call whose result is thrown away. I want a readability-only cleanup of these spots, with no behavior change. Each log message, event payload and return value must stay exactly as it is today, because UI and logs depend on them.

The cleanup is purely cosmetic, so the rule I hold to is that every observable output stays the same.

In the connect-error handler, `JsonConvert.DeserializeObject<Response>` yields a `Response` object, but the variable is called `responseStr`. That name suggests a string, which is wrong. `getRoomCaptionStatus` has the same problem with `resultStr`. I'll rename both to `response`. Their uses, `.Reason` and `.Result`, keep the same text in the warning, in the `errorEvent` message, and in the `Int32.Parse` return.

`onNotifyMeetingStatusEvent` takes an `IntPtr` called `savedPtr`. The nearby comment explains that it is the GCHandle pinned in init, used to recover the instance because static callbacks have no `this`. So `thisPtr` describes what it is. I'll also collapse the two-step GCHandle lookup into one cast of `GCHandle.FromIntPtr(thisPtr).Target`. The semantics stay identical, including a possible invalid-cast exception, which the surrounding try would still catch as before. That parameter name only matters inside the method. The `[MonoPInvokeCallback(typeof(eventListener))]` binding depends on the delegate's signature types, not its parameter names, so it is unaffected.

Several log calls wrap a constant literal in `string.Format` with no arguments. That is harmless only while the literal has no braces. I'll pass the literals straight through and check each one for braces first; the cloudSS debug line and the three meeting-start/stop/stay lines have none. I'll keep the existing wording, including "switchs", as it is, because I don't want to change log text in a cleanup. In the speech-service status handler, the comment talks about payload "1", so comparing `Int32.Parse(data)` to `1` instead of `0x1` reads more naturally. The value is the same.

Smaller items: redundant double parentheses around `resultBuffer.ToString()` in two deserialize calls, and a frame-queue drain loop whose variable `toEnqueueFrame` is actually a dequeued frame, so `queuedFrame` fits. In the provider setter, `speechConfiguration.getSpeechProvider()` is called and its result ignored before `setSpeechProvider(provider)`. I'll drop that call. I should still check that the getter has no side effect such as lazy initialization. If it only returns a field, removing it is behavior-neutral.

The same kind of naming fix applies in sibling files. The caption builders use `result2` for a `Caption`, and the Azure engine uses `translatedString` for a dictionary of translations. The TTS read loop passes `filledSize`, which never changes from 0, as the write offset; I'll replace it with 0 directly. I'll update those alongside this file and remove the comment about `filledSize` once the variable is gone, so the whole module reads consistently.

Nothing here should change output, so tests need to pin down the existing behavior. An error payload should still produce "onConnectError: " plus the reason. A `getRoomCaptionStatus` result string should still parse to the same int. A speech-service payload of "1" should map to START and any other integer to STOP. Meeting-status notifications in both cloud and SDK paths should emit the same log lines and call `updateSSConfiguration` with the same arguments. If those existing tests pass without modification, the cleanup is sound.